On the waybill void-cancel screen, the canceller and cancelling-unit fields can keep showing values from a waybill that was looked up earlier when the current one has none. The two actions that act on the loaded waybill, including the cancel-sign action, also run when no valid waybill is loaded. They should refuse with an error telling the user to look the waybill up again. Stale or missing data should never drive an operation.

When the screen fills in the waybill details, txtCanclePerson and txtCancleUnit are only written when the stored CanclePerson or CancleUnit text is not empty. If the current waybill has no canceller, whatever an earlier lookup put in those boxes stays there. Before each of those checks I clear the box, so an empty value leaves it empty and a present value still goes through _pubEmployeeInfo.GetEmployeeNameByCode or the company lookup as before. Separately, both action handlers only check that txtWorkCode is not blank. That text can be non-blank while reObj is null or reObj.WorkCode.WorkId has no value, for example after a failed or partial lookup. The handlers then go on to the SignFlag checks and the server call with nothing real behind them.

I'm adding the same guard in both handlers, straight after the blank-number check. If reObj is null or WorkId.HasValue is false, it shows "运单操作出错！请输入运单号重新查询！", puts focus on txtSearchWorkCode and returns. Putting it there keeps it ahead of the SignFlag and void checks, which read reObj. I'm testing WorkId and not just the text box because the text can be edited by hand. A test should cover: a waybill with a canceller followed by one without, where the fields end up empty; and each action with no lookup or a lookup with no WorkId, where only the error appears and no server call is made.